The two parameters of `CreatePartDefinition` in `CachingStub0` are named `importsDefinceFactory` and `exportsDefinceFactory`. "Defince" is a misspelling, and the plural "imports"/"exports" doesn't match the types the callbacks return, which are import and export definitions. The names show up in IntelliSense and in reviews of this composition caching stub, and they confuse readers. The parameters should have correctly spelled, accurate names. Behaviour must not change: a zero pointer still becomes a null callback, and a non-zero pointer is still wrapped and called the same way.

`CreatePartDefinition` takes a metadata dictionary and two `nint` values that hold unmanaged function pointers. It passes them to `PartDefinitionFactory`. Each pointer is checked against zero. Zero becomes null rather than a delegate that would jump to address zero, as the existing comment explains, and parts with no imports pass zero. A non-zero pointer is cast to a `delegate*` that takes a `ComposablePartDefinition` and returns an `IEnumerable` of `ImportDefinition` or `ExportDefinition`, and is wrapped in a `Func` lambda. The only problem is the parameter names. "Defince" is a typo, and "imports"/"exports" describes the wrong thing. What each pointer produces is a set of import definitions or export definitions, so `importDefinitionsFactory` and `exportDefinitionsFactory` describe them accurately.

The rename is purely local. Every use of the two identifiers is inside this method: the zero checks and the casts inside the lambdas. The zero comparisons, the cast signatures, the lambda shape and the argument order into `PartDefinitionFactory` all stay exactly as they are. The lambdas capture the parameters by name, so each capture has to be renamed along with its parameter, or it won't compile. I considered also rewording the comment or tidying the very long fully qualified type names. I'm leaving both alone, because the task is naming and a wider edit would make the rename harder to review.

One risk needs a check. C# callers can pass arguments by parameter name, so any call site that uses `importsDefinceFactory:` or `exportsDefinceFactory:` would stop compiling. The method is `internal`, so any such callers are in this assembly, or in friend assemblies if internals are shared. I still need to search for named-argument uses before settling this. No separate behavioural test is needed. The existing coverage of part creation should keep passing, especially the zero-pointer path, where a part with no imports gets a null import callback and the real export callback still works.